Several helpers in the TorroBex.Common code use placeholder local names such as array2 and item2, so a reader cannot tell what each variable holds. The clearest cases are the mouse sensitivity parser, the loop that turns JArray entries into strings, and the macro-to-dictionary conversion. These should be renamed so each local says what it is: the split fields of a level entry, a JSON token, or a property map. Behaviour must stay exactly the same. This matters because the code is hard to follow and easy to break when edited.

In the sensitivity loading code, each entry of `array` is split on commas into `array2`. Field 0 becomes `mouseSensity.value`, and field 1, prefixed with "#", becomes the colour. Further down, a loop walks a `JArray` with `item2` as the element and collects `ToString()` of each into a list. In the macro save path, each `Macro` is reflected into a `Dictionary<string, object>`, also called `item2`, and added to the collection that is serialized into `Config.Configs.Param.mousemacro`. The name `item2` exists only because `item` is already taken in each scope. It says nothing about what the variable holds, and the same name means different things in neighbouring methods.

I'll rename these to `parms`, `token` and `dict`. Each new name describes the value, and none clashes with the enclosing `item` loop variables, which stay as they are. I'm not reworking the loops into LINQ or merging the reflection calls into a shared helper, even though the repeated `GetProperties().ToDictionary(...)` pattern invites it. That would change more than the naming problem calls for and would mix real edits into a pure rename. The other projects get the same kind of local renames, so the style stays consistent across them.

There are no edge cases to handle, because only local identifiers change and no types, property names or serialized keys do. The dictionary keys still come from property names, so the saved JSON is identical. A useful check is that the code still builds, and that a round trip of mouse sensitivity levels and macros produces the same JSON before and after the rename.